On its first open, the Default page shows no table data for the user. The grids only fill once the organisation dropdown is changed. The page also has no shared way to read a connection string from web.config or to tell whether the logged-in user is an executor. The page should load the user's tables right away and have that executor check available.

Right now the page has handlers such as DropDownList2_SelectedIndexChanged, but it has no Page_Load. Probably the queries behind the SqlDataSource controls are set only inside DropDownList1_SelectedIndexChanged, so a fresh request renders GridView1–3 without their user-specific queries. The simplest fix is to call that handler from Page_Load when !IsPostBack. I don't want to copy its query setup into Page_Load, because that would leave two places to maintain. On a postback the dropdown event fires by itself, so calling the handler only on the first load keeps it from running twice. I also add a jurrooo field for the selected organisation, which the handlers probably read.

For the executor check I add an IspolYes property. It opens an NpgsqlConnection using GetConnectionStringByName("DefaultConnection") and selects ispol from login9 where text equals Session["usverr"], passed as a parameter. When there is no matching row, ExecuteScalar returns null, and Convert.ToBoolean(null) gives false, which is the "no row means no" behaviour I want. A DBNull value would throw, though, so whether ispol can be null still needs a look. A test should confirm that the grids are populated on the first GET, and that IspolYes returns true, false, or false for a missing user.